The component writer misbehaves in two places. Streaming a variant-valued property does not reliably write the value as its own type: every branch converts the variant through the same overloaded conversion, so integers, floats, currency, dates, booleans, Int64 and strings are not clearly written with their own conversion. Also, writing a component whose ancestor list was never created can fail in cleanup with a null reference, which hides the real outcome. Variant values should stream with the correct type, and writing should not fail in cleanup.

In the variant-writing routine, each case of the type switch calls VariantHelper.op_Implicit(Value) and passes the result to WriteInteger, WriteSingle, WriteDouble, WriteCurrency, WriteDate, WriteWideString, WriteBoolean or WriteInt64. Conversion operators that differ only by return type cannot be chosen by argument type when called by name, so every call names the same overloaded member. The call is ambiguous at best, and at worst one conversion is silently applied to everything. I want each branch to use a conversion named for its target type: op_ImplicitToInt32 for cases 16–18, ToSingle for 4, ToDouble for 5, ToCurrency for 6, ToTDateTime for 7, ToBoolean for 11, ToInt64 for 19–20, and ToString for the string-like cases 8–10 and 12–15 and the default. These helpers on VariantHelper need checking, or adding if they are not there. In the variants code the comparison helpers are moving to plainly named methods such as EqualAsInt32 and GreaterOrEqualAsInt32, and this follows the same direction.

The second problem is in the component-writing path. A finally block calls FAncestorList.Free() without checking the list. When no ancestor list was set up, the cleanup throws and replaces whatever happened in the try. A null-conditional free keeps the cleanup for real lists and skips the missing case. I prefer this to always creating the list, because it leaves the ancestor logic alone.

Tests should write a variant of each simple type (int, single, double, currency, date, boolean, Int64, string) and read it back with the matching type and value unchanged. The default branch must still write unexpected variant types as strings. Another test should write an inline root or a component with no ancestor and check that it completes without a null-reference error from the cleanup.